Several test classes each keep their own copy of the helper that waits for a log line, and the copies differ in timeout and polling. Log checks in the hero draw test and others should wait the same way. Each test class should not reimplement waiting.

HeroTests has a private Logged(game, text) that polls game.Log up to 40 times with a 50 ms sleep, so it waits about two seconds. TweenTests has the same loop. EndTests has its own version built on SpinWait with a 2000 ms limit, next to After and Until helpers. LuckyTests has a Started wrapper that waits for the config server's login line. The copies will drift, and two seconds is tight when the player process is slow. So I am putting the waiting on Game itself: Logged becomes a single SpinWait of up to 5000 ms over Log, and After and Until live on Game too. I prefer this to a shared static test helper because Game already owns the log and the command channel.

In this file, I delete the local Logged and call game.Logged for the armature effect line. Nothing else changes. The assertion should still fail if the effect never plays. It just waits longer now.